When a data-access or business method fails, the exception that reaches callers and logs holds only the original stack trace as its message. The real error text and the original exception are lost, so diagnosing failures such as query errors or null references is guesswork. Wrapped exceptions across the data-access and business layers should instead carry the underlying error's message and keep the original exception reachable, so that logs and callers can see what actually went wrong.

Every catch-all block in this data-access class, in the one that fills lstRoomMAS and in the methods above it, rethrows with new Exception(ex.StackTrace). That makes the stack trace text the new exception's Message, throws away the original message and exception type, and leaves InnerException null. Anything upstream that logs Message ends up printing a stack dump with no explanation. The same pattern sits in many business classes and other data-access classes, including ones whose catch blocks name the variable exp or expErr. Those all need the same treatment, so that behaviour is consistent at every layer a failure passes through.

I could rethrow with a bare throw, which keeps the original type and stack. But callers may expect a plain Exception wrapper, and the finally blocks that close connections run either way. The smallest change that keeps the wrapping shape is new Exception(ex.Message, ex). The message stays readable and the full original, with its stack, remains available as InnerException. Where a SqlException is caught first and mapped to ERPExceptionlog.DbException, I leave that branch alone, so database errors keep their generic message. When layers nest, the business layer wraps the data-access wrapper, so the message carries through and the chain of inner exceptions grows by one per layer. A test should force a failure in one method and check that the thrown exception's Message equals the original message and that InnerException is the original exception.